The NAV dimension modules are all tagged with InstanceType.Navision, which says nothing about how many instances each may have. The dimension modules with IDs 22 to 25, including DimInventoryPostingGroup, should be limited to one instance, so their metadata and comments should say so.

Today DimInventoryPostingGroup's ModuleUsage attribute carries ModuleID 25 and InstanceType.Navision. Its summary justifies that only as marking it a NAV module. Every module here already sits in the RenveRex.Data.Nav.Dimensions namespace, so that value adds nothing. It also leaves the instance-count meaning of InstanceType unused. I am changing it to InstanceType.OnlyOne, matching DimGeneralProductPostingGroup, DimGeneralLedgerAccount and DimGeneralLedgerBudget (IDs 22 to 24). I am not using None here. That is the value I give the other dimension modules, such as DimItemVariant and DimJobTask, which should not get the single-instance limit. I leave ModuleName, ModuleID, ModuleType and Export as they are.

The summary comment has to be reworded so it no longer claims Navision. Code that filters or switches on InstanceType.Navision probably needs a look, since these modules will stop matching it. A test should confirm that modules 22 to 25 report OnlyOne, that the others report None, and that module IDs stay unique.